The workview's module operations (creating an item, dragging and confirming a drop, recording the click point and drag offsets, checking whether a rectangle selection caught anything, and centring a point on a module) currently call straight into the module collection, the position filter and the line handling. The position filter and collection logic are being reworked alongside this class. Until that settles, these entry points should do nothing and give fixed, predictable answers, so the workview neither depends on nor triggers the code under rework.

Right now CreateNewItem asks m_cModuleCollection to build a module by type name and reports whether that worked. OnDrag moves the module through m_cPositionFilter, lets cLineOpration redraw attached lines, and returns whether the spot is legal. OnDrag_Confirm does the same, then calls PlaceModule with m_LastPoint so an illegal drop goes back to where it started, and fires EventAfter_MoveModule when the drop holds. SaveLastPoint stores m_fromPoint, IfAnyModuleSelected counts the collection's selected modules, PosGridManage turns a top-left into a module centre, and the nested SaveOffsets stores the click offset from m_Left and m_Top.

The need is to cut these ties while the filter and collection are in flux. The position filter's own checks and PlaceModule are being turned into always-true placeholders at the same time. So I make each method a no-op that keeps its signature: the bool methods return fixed values, the void ones have empty bodies, and PosGridManage returns a default Point. I keep IfAnyModuleSelected at false and CheckIfSelectNull at true so the two still agree with each other. I do not keep the old bodies and just skip the filter calls, because that would leave half-working drag behaviour that depends on state nobody is keeping up to date.

The edge cases matter for callers. CreateNewItem now returns true but leaves cMod as the caller passed it, which is probably null, so any caller that uses cMod after a true result needs a look. Without EventAfter_MoveModule, whatever listens for moves (probably undo) gets nothing. Without LineMoving, lines stay where they were during a drag. With m_fromPoint and the offsets never stored, anything that reads them later sees stale or zero values.

These are the expected results to check. A test should pin down that OnDrag and OnDrag_Confirm return true and leave the module's position unchanged, and that the move event is not raised. It should check that CreateNewItem returns true without changing the reference it is given, that the two selection queries return false and true, and that PosGridManage yields the origin.